Double-clicking a license file node in the tree, or using View File, breaks when the file's path contains a space: Notepad gets the path split into pieces and cannot open it. Such paths should open correctly, and tests should confirm Notepad receives the right file.

Today openInNotepad hands fileToOpen to Process.Start("notepad.exe", ...) as a bare argument string, so a path like "my lic.lic" arrives as two arguments. mnuViewFile_Click repeats the same Process.Start call inline, with its own copy of the PATH error message, so fixing just one place would leave the menu broken. I'll wrap the path in double quotes inside openInNotepad and have mnuViewFile_Click call that helper, so both routes quote the same way. A path that already contains a quote character isn't handled, but license paths probably never do.

For tests, I'll add a WatchNotepad helper that puts a fake notepad.exe script at the front of PATH. The script copies whatever file it is given, and the helper then restores PATH and reads that copy back. The tree test writes a temp "my lic.lic", starts with that file plus 1717@localhost, and asserts that double-clicking the file node opens "FEATURE f", while the port node still produces the connection message. The ToolTests View File check gets the same assertion against TwoFeatures.